Some navigation in the test suite can now stop at a prompt about unsaved values. The history step in the services test that launches the Budget app should reliably open it past that prompt. Then the History tab can show "Budget Planner" first, and the favorite-removal checks after it can run.

Today the test launches the Budget app by calling `ServiceLocatorCore.InstallationService.LanreRaAsync(AppHost.BudgetAppId)` directly; that method's name is unclear. It then waits until the first History tab entry is "Budget Planner". If opening an app can now pause on an unsaved-values confirmation, the launch probably never completes from the test's view. The History tab then never updates and `WaitUntilAsync` only gives up when it times out. Other tests are moving their navigation triggers into `AppHost.OpenPastUnsavedValuesAsync`, which takes the trigger and a predicate saying the target page was reached.

I could wrap the installation-service call the same way here. But what this test cares about is "open the Budget app", not the service internals. So I route it through an `AppHost.OpenAppAsync(AppHost.BudgetAppId)` helper. I still need to check that this helper goes through the same unsaved-values handling and takes the same launch path, so History is recorded identically. The existing History wait stays as the assertion. After it, `profile.RemoveFavoriteAsync(budget)` and the Favorites check must still pass unchanged.